The USI pen test-mode field descriptions give the Data and SingleTone bit ranges wrongly, for both X and Y. Data starts one position too early, and SingleTone overlaps where Data ends. Anything that reads fields through these descriptions gets the wrong bits. The ranges need to match the real layout.

In TEST_MODE_PEN_USI_X and TEST_MODE_PEN_USI_Y, the Description strings say Pos_0 covers 42~53 and Data covers 53~94. The two ranges share index 53. Data ending at 94 also meets SingleTone starting at 94, which then runs to 101. Data's Size of 42 and SingleTone's Size of 8 match inclusive ranges, so the widths look right and the start offsets are what's wrong. Data should start right after Pos_0 at 54, giving 54~95. SingleTone should sit at 96~103, directly after Data with no position between the two fields.

I only touch the Range text and leave the Size values and enum numbers alone, since they are already correct. Both X and Y must change together or the axes will disagree. Whatever parses these "Name:...,Range:a~b,Size:n" strings probably needs a quick check that it treats the range as inclusive. A test should parse each description and check that the ranges do not overlap and that end minus start plus one equals Size.